The monitoring service no longer builds against the current VALRITO shared libraries. The cache factory's return type has changed. Several enum members the service relies on have been renamed: the alarm trigger types, the auto-healing states, and others used elsewhere in the service. At least one namespace import points at something that is no longer needed. I want the resource-change and auto-healing logic in this file brought up to date with the library so the service compiles again, keeping its behaviour: which alarms fire on resource changes, and when alerts are held back during auto-healing.

Right now the constructor builds `_cache` by casting the result of `CacheManager.Instance.GetCache(settings.ConnectionString)` to `System.Runtime.Caching.ObjectCache` before handing it to `CachingService`. Other parts of the service now bring in LazyCache. So the library probably returns a cache type that `CachingService` accepts directly, and the explicit cast either fails or is pointless. I'll drop the cast here and in the sibling work item that does the same thing, rather than wrapping or converting. The library owns that type now, and a second adapter would just drift.

The rest is mostly enum renames in the library. `AutoHealingState` now uses upper-case members. In `IsBeingAutoHealed` the old `Idle` maps to `IDLE`, and I'm reading `PENDING` as the state that replaces `Processing`. That mapping needs a check against the library. If `PENDING` means "queued but not started", then resources that are actively healing would stop postponing alerts. The other conditions stay as they are: active, not deleted, `PostponeAlerts`, and a matching `StatusCode`.

The alarm check is the delicate part. I'm switching the filter in both the `doScheduledAlarm` test and the `alarmsToExecute` selection from `AlarmTriggerTypes.Schedule` to `AlarmTriggerTypes.ResourceState`. Both spots have to change together, or the gate and the selection will disagree. The surrounding comments still talk about "scheduled alarms" taking part on every resource change. I need to confirm in the library that `ResourceState` really is the trigger type meant here and not a different concept. If it is, the comment should be reworded to match.

The unused `VALRITO.Libraries.Contracts.Attributes` import goes away. Tests should cover a few things. `IsBeingAutoHealed` should return true for an active, non-deleted, alert-postponing healing in `IDLE` or `PENDING` with a matching status code, and false otherwise. When the view status is unchanged, only alarms of the chosen trigger type should be executed, while a status change should still send all of the view's alarms. Finally, the cache should be constructed without a cast and without throwing.